Resetting the game from Options wipes everything, including the player's mute choice, preferred hand and the recorded celebration, and afterwards levels 1–3 are no longer open. Reset should only clear progress. Settings must survive it, and the first three levels should be playable both on a fresh install and right after a reset.

Today ResetGame calls PlayerPrefs.DeleteAll and nothing else. Everything stored goes with it: the "IsMuted", "PrefHand", "celebrationMuted" and "celebrationRecorded" keys, and every "HLevel_N_Unlocked" key. Nothing in this manager's startup opens levels 1–3 either, which is why the tests set those keys by hand. I considered deleting only the progress keys instead of calling DeleteAll. That would mean listing every level, score and coin key, and a new key would be easy to miss. It is simpler to keep DeleteAll and then write back the settings this manager already holds in memory. For mute, I assign IsMuted from `muted`, which probably lets the property setter store the pref again. I write "celebrationRecorded" only when CelebrationRecorded is true.

Opening levels 1–3 goes into one helper that both startup and reset call. The same unlock key also holds a best score once a level is won, so the helper must set 1 only when the key is missing. Otherwise every start would overwrite a score such as 4500. Tests should pin these down: after reset, mute and hand read 1, a higher level is locked again, and level 2 reads 1.